A button in the HART diagnostics history UI can stay greyed out for good. If a click fails early, for example because the definition, device, controller or button action is missing, the error is logged but the button never comes back. The user then cannot retry without restarting. A failed click should leave the button usable again.

ButtonControl's OnClick probably disables the button before these checks run. I'll confirm that where the handler begins, since the lines I'm touching don't show it. Then it bails out on four guards: a null Definition, a null Device or Controller, a failed cast to the button definition, and an empty btnDefinition.Action. Each guard logs through _Log.Error and returns. None of them restores IsEnabled, so any of these failures leaves the control disabled. I'll set this.IsEnabled = true right before each of those returns. A try/finally would also work, but it would re-enable the button even on the success path, where the action probably runs and handles the re-enable itself. Putting the reset at each early return keeps the success behaviour unchanged.

ImageState's OnClick has the same pattern with _ImageButton, so its null guards need the matching reset. A test should run each failing guard and assert that the button ends up enabled.